The check for whether ULD export is enabled carries its own hardcoded copies of the RalneRen global registry key path and the "EnableULDExport" value name. These should come from the project's shared registry definitions, so the locations are kept in one place and cannot drift from other readers.

Right now the method in RalnerenProfile bails out with false on non-Windows platforms. It then declares two local constants: the path "HKEY_CURRENT_USER\SOFTWARE\LANDENO GmbH\RalneRen 2.0\Global" and the value name "EnableULDExport". It passes both to _registryAccess.GetInt with a null default, and treats null or 0 as disabled. The project apparently already has a KnownRegistryValues holder with GlobalsKey and EnableUldExportKey. Since no other file changes, I'll reference those members directly rather than keeping the literals or adding new constants here. That way the same key isn't spelled out in several places.

The behaviour must stay identical. I still need to check that KnownRegistryValues.GlobalsKey resolves to exactly the same path, including the HKEY_CURRENT_USER prefix, because GetInt is given the full path here. EnableUldExportKey must also equal "EnableULDExport". A test should pin that values of null and 0 disable export, while 1 or -1 enable it, when read through the shared names.